When a looping particle effect is deleted through ParticleManager.DeleteParticle, it stops emitting, but its GameObject is never removed. The scene slowly fills with dead effect objects. A deleted looping effect should stop at once and then be cleaned up after a short delay, so deletion behaves the same no matter how the effect was set up.

At present, DeleteParticle queues a non-looping system younger than MinParticleDuration so that it can finish showing. Looping systems and immediate requests go to the branch that only calls particleSystem.Stop() and returns. Nothing ever destroys that GameObject. The existing fence test only covers a non-looping fire effect, so this gap is never exercised. I am adding a delayed GameObject.Destroy in that branch, timed at twice main.duration. Stopping first lets particles already in flight fade out, and the object goes away later. I prefer this to destroying immediately, which would cut the effect off visibly, and to routing loops through the min-duration queue, which is built around non-looping lifetimes. The doc comment needs to mention the later destroy. Immediate requests share that branch, so they are probably also destroyed after the delay; that path still needs a look.

For the test, the Particle helper gets an optional loop flag. In the fence test I register a looping "Smoke" prefab under StumpExplosion, instantiate it, delete it, and after the existing Run(4f) I assert that smoke.GameObject is null next to the fire check. With a duration of 1.5 the destroy lands at 3 seconds, inside that window.